The rate-limiting middleware can let more requests through than the configured limit when several arrive at once for the same key. The check and the recording of a request happen separately, so concurrent callers slip past. The limit should hold exactly under concurrent load.

Right now the middleware calls CheckRateLimit for the key and, if that allows the request, then calls RecordRequest as a separate step. Between those two calls another request with the same key can run its own CheckRateLimit, see the same count, and also be allowed. With a burst of parallel requests, many of them pass a check that should have stopped them. The ConcurrentDictionary only protects the dictionary itself. It does not make this check-then-record sequence atomic.

I'll add a private lock object and, inside one lock, run CheckRateLimit and, only when it returns Allowed, RecordRequest. A rejected request is not recorded. I'm not changing that, I'm just moving the recording earlier. The lock holds no await, so a plain lock is fine. It's one global lock rather than one per key, which is simpler but serializes all keys. The critical section is short, so that should be acceptable. The cleanup timer probably touches the trackers too, and I still need to check how it interacts with this lock. A test should fire many concurrent requests for one key and assert that exactly the limit are allowed.